In the editable list control, pressing Enter to finish editing an item saves the text, but the editor immediately opens again on the same item. This makes it impossible to confirm an edit with the keyboard and carry on. Enter should commit the edit and leave the list in normal mode. A fresh Enter press on the list should still start editing as it does today.

When the user presses Enter in `editItemTextBox`, `OnEditItemTextBoxKeyPress` marks the key handled and calls `OnLeaveEdit`, which moves focus back to `listView`. The key-up of that same Enter then arrives at the list. `OnListViewKeyUp` treats `Keys.Return` as a request to edit and calls `OnEdit`, so the editor reopens at once. The list cannot tell a key-up that belongs to a press made inside the text box from one that belongs to a press made on the list.

I'll add a `_isReturnKeyConsumed` flag. It is set when the text box ends the edit, and only if the edit was not escaped. The same branch probably also handles Escape, and `_isEditingEscaped` seems to cover that case. `OnListViewKeyUp` then skips `OnEdit` once for Return and clears the flag. I'm not comparing focus or timestamps; a one-shot flag tied to the key sequence is simpler.

The main edge case is a key-up that never reaches the list, for example if focus ends up elsewhere. That would leave the flag set and swallow the next real Enter. To cover it, I also hook `listView.KeyDown` and clear the flag there. Any key press that actually starts on the list resets it, and that includes auto-repeat while Enter is held.

Tests should check three things. Committing with Enter does not reopen the editor. A later Enter on the list does open it. Cancelling with Escape leaves Enter-to-edit working normally.